Several handlers and members in the Outlook attachment add-in have names that mislead about what they do. The ItemSend handler is named as if it handled a compose button click. The FTP login check is named after Cassini. A generic backgroundWorker1 name hides which worker is the FTP download worker and which are send workers. We want names that describe each role, so the code can be read and maintained without tracing every wire-up, and behaviour should stay the same.

Today the method hooked to Application.ItemSend is called ButtonMailCompose_Click, but it receives the item being sent and a ref cancel flag, which is the ItemSend signature, not a button click. CheckCassiniLogin only builds an FTP upload wrapper through CreateFTPUploadWrapper, disposes it right away, and reports success when the message is empty. Nothing in it is specific to Cassini. The local variable _provider reads like a field, so I rename it to ftp. I rename the handler to Application_ItemSend and the check to CheckFTPLogin, and update the call site in the send path that passes Settings.Default.LastFTPServerSelectedID.

Because the handler is wired in InternalStartup, that subscription has to use the new name too. The sibling renames belong together: the backgroundWorker1 field becomes ftpDownloadWorker, the send worker handlers become SendWorker_*, StartEventValidationService becomes CheckForUpdates, and the Google upload event handler drops its FTP prefix. The tests reach CheckForUpdates by reflection with a string name, so they will not fail to compile if the name is wrong. I still need to look for any other string or reflection lookups of the old names. A test should confirm that sending still fires the renamed handler and that the update check is still reached by its new name.